Credit card processing on an order does not know which kind of merchant the order's branch uses, so the payment step cannot act on the merchant type. The order's payment details also start the item group without a list of items. Both should work.

When the view model builds a CreditCardProcessingInformation, it only fills in Order and Branches. The merchant type of the branch that owns the order never reaches the processing step. Elsewhere, branch retrieval is starting to copy Merchant onto the stored branches, so _GetOrderBranch().Merchant can now carry a value. I'll set MerchantType from it in the same initializer instead of making the processing code dig it out of Branches again. The comment right below warns that _GetOrderBranch can return null, or a branch with no merchant. That path still needs a look before this reads the merchant inline, since both cases would fail.

The "Item" OrderLinePaymentDetailsGroup is created with only a Header, and OrderLinePaymentDetailsItems is left unset. The loop over the sorted order lines probably fills that collection, so I'll start it as an empty list. A test should check two things. First, the processing information carries the branch merchant's type. Second, the item group holds one entry per displayed order line.